When a command string is not quoted and the executable's path contains spaces (for example under "Program Files"), the code cuts the path at the first space and gets a broken executable. Unquoted paths containing spaces should be parsed correctly, so the full executable path is recovered.

In both places where an unquoted command string is split into executable and arguments (cmdStr around the first site, cmd around the second), the code takes everything before the first space as the executable. That fails for unquoted paths such as a Program Files location, where the first space sits inside the directory name. The path comes out truncated, and whatever relies on exe or exePath later gets the wrong file. A more reliable place to start is the ".exe" extension, matched case-insensitively. I search for the space only from that position onward. When ".exe" is missing, IndexOf returns -1, Math.Max clamps it to 0, and the search behaves as it does today.

Edge cases: a directory name containing ".exe" before the real file would still mislead the search. Non-.exe executables such as .bat or .com keep the old behaviour. A command with no space after ".exe" still falls through to the whole string. The quoted branch stays as it is. Tests should cover an unquoted path with spaces plus arguments, an uppercase ".EXE", a command with no ".exe", and a bare executable with no arguments.